The drawer open-code selection and the receipt printing loop in the device manager carry needless clutter. Each printer branch copies the chosen byte array into a temporary local, leaves a blank line, and then returns that local. The barcode/text printing loop copies each line list into another variable before looping over it. None of this changes behaviour, but it makes a long, repetitive method harder to scan and review. The wanted outcome is a tidier version of both spots, with exactly the same byte codes returned, the same debug messages, and the same printed output.

The method that picks a cash drawer open code walks a chain of checks on _CashDrawer.HasPrinter for the HP A794 in printer and native modes, Epson TM-T88V USB, TM88-III USB, TM-T20 USB, TM-T20II USB and the Citizen CBMCD-S500. The final else defaults to the Epson TM88-III parallel code. Every branch writes a debug message under #if DEBUG, assigns a property such as DefaultHPOpenCodeDrawer1 or DefaultUsbEpsonOpenCodeDrawer to a local byte[] retVal, and returns it. The local adds nothing. It is not modified, inspected or logged, and it exists only for the length of the return statement.

I don't see any functional bug here. The need is readability. Eight near-identical blocks, each two lines longer than it should be, hide the one thing that differs between branches: which property is returned. Returning the property directly makes the mapping from printer to code obvious at a glance. I'm keeping the structure otherwise. I considered collapsing the chain into a lookup table keyed by ReceiptPrinters. The branches share codes: both HP modes use DefaultHPOpenCodeDrawer1, and the TM-T88V and TM-T20 both use DefaultUsbEpsonOpenCodeDrawer. That might suggest a table. But order matters, because HasPrinter is tested in sequence and the first match wins. Each branch also has its own debug text. A table would have to preserve both the order and the messages, and it would be a larger behavioural risk than this cleanup warrants.

One detail to keep in mind is that these are probably properties, not fields. If a getter builds a fresh array or has side effects, returning it directly still calls it exactly once per branch, just as before. Returning directly therefore doesn't change how often it runs. It also doesn't change whether callers get a shared array or a new one. The surrounding try/catch stays as it is, so exceptions thrown by HasPrinter or a getter are handled the same way.

In the printing method, the outer loop iterates receiptsListByTextAndBarcodes. For each lineList it assigns var onePrintList = lineList, prints the logo through PrintLogo with PrinterStation.Receipt and imageUrl, and then iterates onePrintList. The alias is a plain reference copy of the same List instance, so iterating lineList directly is identical. The inner logic is untouched, including the line.Value checks where 1 means a Code 39 barcode and 2 means a QR code. PrintLogo still runs once per list before its lines.

The same kind of cleanup applies in a neighbouring file. In the BIXOLON SRP350plusIII branch, a Stopwatch named swD is started and never read. The comment there already says so and notes that method timing comes from an outer stopwatch in the finally block, so that dead variable and its comment can go. I'd also skim the rest of the device manager for other single-use locals and unused stopwatches. That is a separate pass, though, not a requirement for this one.

For tests, the important thing to pin down is that every printer type maps to the same byte sequence as before. A table-driven test could feed a fake or configured _CashDrawer reporting each ReceiptPrinters value and assert the returned bytes. It should include the fall-through default to DefaultEpsonOpenCodeDrawer1 when none match. For printing, a test with a mock printer should confirm that each inner list produces one logo call followed by its lines in order, with the barcode and QR dispatch unchanged.